Picking an entry in any of the four list views on the main form does nothing. The selected entry is not loaded and the controls are not refilled. The handlers that map a selection to an entry offset exist, but they never run. The same is true across the form for the combo boxes, radio buttons, numeric up-downs and the save button. Each of these controls should react to user input again, so that choosing a list entry loads that entry into the editor.

Each of OnFirstListSelectionChanged, OnSecondListSelectionChanged, OnThirdListSelectionChanged and OnFourthListSelectionChanged checks which item of its list is selected and sets _selectedValue to the matching constant. It then copies that value into _entryOffset and calls PopulateControls(_filePath). The logic looks complete. The problem is that none of these subs has a Handles clause, and probably no AddHandler reaches them either, so SelectedIndexChanged never calls them. The same missing wiring shows up in the unit, up-down, combo and save handlers elsewhere in MainForm.

I plan to add Handles clauses rather than AddHandler calls in Load or the constructor. MainForm is a partial class with designer-declared controls, and Handles keeps each event binding next to the code that serves it, consistent with the rest of the form. The mapping is ListView2 to the first handler, ItemsListView to the second, ListView1 to the third and ListView10 to the fourth. Those names do not obviously match GetFirstList, GetSecondList, GetThirdList and GetFavoritesList. I still need to check that each getter returns the control I bind to its handler, and that the designer declares these controls WithEvents, because Handles does not compile otherwise.

Once the handlers are wired, SelectedIndexChanged fires on deselection as well as selection. When nothing is selected, every Items(n).Selected test is false. I need to look at what the end of each chain does then, and whether PopulateControls copes with an empty _filePath. Items.Item(0) also assumes each list has been filled before the event can fire. A test should select each item in each list and check that _entryOffset takes that list's matching constant. It should also check that no list triggers another list's handler.